The command-line host does not behave like a real player. A tap calls the named handler directly, even when the button wired to it is hidden or locked, or passes a different argument. The consent dialog that opens over the game on a first start is missing from the status. Touches and scrolls still reach the screens under it. I also want to open the store test page on its own with `--scene test`. Taps, touches and status must match what a finger on the screen could do, so that tests catch real blocking and locking bugs.

Today `Commands` keeps one bool, `designer`, set when `Start` receives an XML file. Everything else is the game. `Program.Main` only understands `--prefs` and `--scene designer FILE`. A tap resolves the target and method by reflection and then calls `method.Invoke(target, values)` straight away. Nothing checks whether any button on screen leads there, whether it is visible or interactable, or which argument it would pass. `Status` prints the `SceneManager.SceneList` chain. `Hit`, `Covered` and the tile-touch message only consider `SceneManager.CurrentScene`. So when the GDPR dialog lies over Home, the status still reads as plain Home, tiles can still be touched, and buttons beneath the dialog are still pressable.

I am replacing the bool with a scene name string, `scene`. `Start` becomes `Start(sceneName, file)`. "designer" builds from the file, "test" calls `SceneBuilder.BuildTest`, and null builds the game. A third mode would need a second bool, and the string scales better. `Main` gains a `--scene test` branch, and the usage text mentions it. The designer's `SetIndex`/`SetTime` special case and the `Grid` status now test for `scene == "designer"`. For the test page, `Status` prints "screens: Test", plus " > GDPRDialog" while the dialog is open. The game's screen chain gets the same suffix.

For taps, I could keep calling the method and merely pre-check the button state. Invoking the button's own `onClick` is closer to a finger, though, and it runs whatever the button is really wired to. The builder now attaches `OnClick` components that record the target, method and argument. So I collect every `OnClick` in the scene whose target and method match the tap. If I find none, the method has no button, and I fall back to the reflective call as before. If some exist, I keep those whose `Argument` equals the first converted value, or all of them when no argument is given. I press the first one that is active in hierarchy with an interactable `Button`.

There are two refusals, each with a readable message. The first is "no button passes 'X' to Type.Method" when none of the wired buttons carries that argument. The second is "<name> is locked" or "<name> is hidden", taken from the first passing button, when none of them can be pressed. Exceptions from `onClick` still need the existing `TargetInvocationException` handling. I keep the invocation inside the same try block, though a listener's exception may surface differently, which needs a look.

A small `Dialog()` helper finds an active `GDPRDialog`. `Hit` returns false while it is open. The tile-touch message names GDPRDialog as the screen on top when the dialog is what blocks. `Covered` walks a component up to its root under the main canvas. `SceneManager.instance` may be null on the test page, so I use `?.` there. If the dialog is open and that root is not the dialog, the result is "<root> is covered by GDPRDialog". The scroll command now checks `Covered` too, since previously it ignored blocking entirely.

Consequences for the tests: a fresh game start now reports "screens: Home > GDPRDialog". Tests that want to play straight away have to start as a player who already answered consent, through a `Fresh.Start` helper that sets the privacy key. Designer tests call `Start("designer", f)`. New tests should check several things. A tap on a hidden or locked wired button is refused with the right name. A wrong argument gets the "no button passes" message. Tiles and buttons under the dialog are refused until `GDPRDialog.Yes` is tapped. `--scene test` builds and reports its status.